Several identifiers around the hamburger menu and navigation code are misspelled. The public method on HamburgerMenuItem that sets an item's visual state is spelled "Staus", the navigation-reset handler is spelled "Navgation", and a couple of private plugin helpers say "Plguins" and "Retrive". These names are confusing to search for and awkward to call. Please fix the spellings consistently across the project so the code reads correctly. Menu behaviour must not change, and the code must still build.

In this file the menu code walks the three stack panels, HamburgerMenuIndex0StackPanel through HamburgerMenuIndex2StackPanel. For an item whose status is Select, and in the block that looks up an item by pageID, it calls hmItem.SetItemStaus. The message dispatch routes the "ResetNavgation" case to OnResetNavgation. These are plain typos in the method names. Nothing is wrong at runtime, but the names are hard to find and to read.

I am renaming the methods themselves, not adding correctly spelled aliases. Aliases would leave two names for one operation and keep the typo alive. SetItemStaus is declared public on HamburgerMenuItem, so renaming it breaks every caller at once. That is what I want: the compiler becomes the checklist. Callers include this file, the plugin-insertion code that selects the first item in Index0 or Index1, the block that disables every item in all three panels, and the item factory that applies the initial status after the brushes are set. OnResetNavgation is private, so its only caller should be the dispatch case here.

I am deliberately leaving the "ResetNavgation" string in the switch as it is. It is a message name that some sender probably passes in, and renaming the case label would silently stop that message from matching. InsertPlguinsToMenuStackPanel and RetrivePluginPathListFromJson are private helpers in the plugin-loading code, and renaming them is also safe. There is no change in behaviour to test. A clean build, plus a quick check that selecting, disabling and resetting navigation still update the menu items, is enough. I still need to check whether any XAML or reflection-based code refers to these names as strings.